When a payment (plus any discount) is applied against a document with a negative outstanding balance, such as a credit note, the pending amount moves further from zero instead of being settled. Positive balances are reduced correctly. Applying a payment to a negative-balance document should bring its pending amount toward zero, the same way it does for positive balances. That way credit documents can be settled and not end up with growing balances.

Each place that applies a payment takes the pending amount, `ImportePendiente`, and subtracts `Math.Abs(ImportePagoMasDescuento)`. The comment above the first occurrence states the effect openly: for a negative balance, subtracting a positive amount pushes it further below zero. The logic appears in four places, presumably one per payment path, and all four share the same flaw. Every one needs the same correction, or the paths will disagree. In three of them a check just before raises an ERROR exception using `ImportePagoMasDescuento` and `ImportePendiente`. I'm not changing that check, but I should confirm its condition compares magnitudes so that it still makes sense for negative balances.

The fix is to scale the absolute payment by `Math.Sign(documento.ImportePendiente.Value)`. The reduction then always goes toward zero, whatever the sign of the balance. Branching on sign would also work, but a single multiplier keeps each of the four sites a one-line edit. I'll also rewrite the comment so it describes the new behaviour. Edge cases: a zero balance gives a sign of 0, so nothing is subtracted. That is probably fine, since the overpayment check should reject it first. `.Value` will throw if `ImportePendiente` is null, and I need to check whether earlier code makes that impossible. Tests should cover a positive and a negative balance, each reduced toward zero by the absolute payment, on every path.